Editing the business ratio, tax amount or summary (摘要) cells of the A280 allocation grid pushes the value back into the cell being edited while the edit handler is still running. The entered value should be stored and recalculated without the grid cell being rewritten.

Right now the cell-edit handler sends the typed value through the same setters that other callers use: SetBuRatio for "RatioBu", SetTaxMoney before CalcTotalTaxMoney, and SetAllocationSummary for "RemText". Those setters probably write the value back to the grid as well as to the data. When the call starts from the cell's own edit event, that write-back is redundant. It may also fire the change event again or disturb what the user typed.

I am adding boolean parameters to these setters rather than writing a separate path for the grid, so there is still one place that holds the update logic. The edit handler passes false for the write to the cell. SetBuRatio gets two flags; I keep the first one true so the handler still gets its follow-on processing. The other callers need checking, and they should keep today's behaviour, probably through defaults set to the old behaviour. Tests should show that each edit updates the data and the totals once, and does not re-enter the handler.